The game-state script in this Unity project is hard to read because of its names. The frame counter that delays the fail or finish panel is called counter1. The two coroutines are wait and wait12, which say nothing about what they do. The pause method's flag parameter is named a, which shadows a field also named a. Anyone trying to follow the end-of-level flow has to work out what each name means. I want these renamed so their purpose is obvious. Behaviour must stay exactly as it is: same frame delay, same timings, same panels, same public method names.

Right now Update checks counter1. When it is above zero, Update increments it once per frame. When it reaches 30, it resets to zero, sets ispauseActive, and shows the fail or complete panel depending on isfail. isfailed and isfinish act only when counter1 is zero and then set it to 1. That makes counter1 a pending-end-panel frame counter that also guards against repeated calls. The coroutine wait yields a zero-second WaitForSeconds and then activates bgimage, so it really just defers showing the background by a frame. wait12 waits one second and then deactivates bgobjimg. ispause takes a bool named a, while the class also has an int field a that isfailed and isfinish use to run their blocks once. Inside ispause the parameter shadows the field, which is confusing even though nothing inside that method touches the field.

The fix is renaming only. counter1 becomes endPanelFrames. wait becomes ShowBackground. wait12 becomes HideObjectiveBackground. ispause's parameter becomes paused. I'm leaving the int field a alone for now: its meaning depends on code in the if(a==1) branches that I'd want to read in full before naming it. I'm also not renaming public methods like ispause, isfailed, isfinish or isobjpanel. Those are very likely wired to UI Button OnClick events or called from other scripts by name, and renaming them would silently break serialized references. The coroutine methods are private and are started with StartCoroutine(method()) rather than the string overload, so renaming them is safe within this file. I'll still search the project for any string-based StartCoroutine("wait") or Invoke calls.

Every use has to change together. That means the Start initializer, the increment and threshold check in Update, the guards and assignments in isfailed and isfinish, and each StartCoroutine call in ispause, isobjpanel, isfailed, isfinish and the method that closes the objective panel. The existing comments mention counter1 by name, so I'll update them too.

Edge cases stay as they are, and I'm not adding any. The threshold is still 30, which shows the panel 29 frames after the call. A second fail or finish during that window is still ignored. isobjpanel still starts the background coroutine and then immediately sets bgimage inactive in the same frame, so the deferred activation wins afterwards. That ordering is odd, but changing it is out of scope. The zero-second wait in ShowBackground is kept on purpose, because its one-frame deferral is the actual behaviour.

A play-mode test should pin down three things. After isfailed, the fail panel appears on exactly the frame the counter reaches 30, and not earlier. Calling isfinish during that window changes nothing. ispause(true) activates bgimage on a later frame rather than the same one. It should also check that bgobjimg turns off about one second after the objective panel closes. These should pass before and after the rename, which would confirm it's purely cosmetic.